Export output lands in the wrong places, and paths break on Linux. The drawing folder is built with a backslash, so there it becomes a literal "\drawings" suffix in the name rather than a subfolder. Every exported artifact should sit under the model's own folder, <outDirectory><modelName>, with portable separators.

DrawingExport builds its folder as command.outDirectory + command.modelName + "\\drawings". On Windows that works, but on Linux the backslash is an ordinary character. Directory.CreateDirectory then makes a sibling directory whose name ends in "\drawings" instead of a drawings directory inside the model folder. The scene writer in Finish has the same backslash problem with json and metadata.json. The export entry point also writes the config folder and the software json straight under outDirectory and never sets command.modelName. So the pieces that depend on modelName probably see a stale or null value.

I'm switching to forward slashes, which both platforms accept, and I'll fix the doc comment to match. Path.Combine would also work, but the surrounding code concatenates strings everywhere and outDirectory already ends with a separator. Using "/" keeps the style consistent. Elsewhere, I'll set modelName from the document title before pluginExecute and route the config and software json under outDirectory + modelName. The tests should then pin the per-model locations. That means checking scene0.json, metadata.json and house.json under "house/", and checking that the zip contains exactly those model-relative entries.